Registration of PCM scans currently assumes the PCM's coordinates and trafo are in the same units as the registration engine. The scanner writes PCMs in micrometres, while the engine works in millimetres. As a result, points fed to registration are 1000 times too large, and the resulting trafo is written back into the PCM in the wrong unit. Registered scans therefore end up misplaced. Registration should read micrometre PCMs correctly and write a micrometre trafo back. The tests should build their PCMs in micrometres the way real scans are, and check the stored result in those units.

Right now, PcmPoints applies the PCM's trafo to the raw Xyz values and hands the result straight to the engine. The trafo update paths, updateScanTrafoInPcm and updateScanTrafoInPcmFile, compose the registration's Matrix4f with the PCM's trafo by plain matrix multiplication and then store Data(). That only works if both sides use one unit. Real PCMs hold micrometres while the engine thinks in millimetres. So the points are off by a factor of 1000, and when a millimetre translation is composed onto a micrometre trafo, the translation column is mixed in the wrong unit.

I'll scale the transformed points by 0.001 in PcmPoints so the engine still gets millimetres. For write-back, the obvious route is just multiplying the translation by 1000 inline. Instead I'll convert through RaltaTor's SimpleTrafo: Matrix4f.toSimpleTrafo, then composition with the existing PCM trafo, then ToFloatArray. That keeps the unit conversion in one place instead of repeating it in both update functions. The rotation part carries no unit, so only the translation should change scale. I expect the conversion to handle that, but I still need to check that toSimpleTrafo really does the millimetre-to-micrometre scaling and what its index layout is.

The tests currently build PCMs in millimetres, so they must change too. In this test file, Pcm should write 1000 times x, y and Z, and store the motion via toSimpleTrafo. In the region-extraction tests, the default spacing goes to 1000, the 0.1 spacings to 100, and the 3 mm bump becomes 3000. Otherwise the tests would keep passing on the old unit assumption.

AssertRegistered now compares a matrix norm against 0.05 in millimetres. I'll express it on the trafo the PCM would actually get: compose toSimpleTrafo of the registration result with toSimpleTrafo of the motion, and check all 12 entries against identity. Diagonal entries are at indices where k % 5 == 0, and translations are at k % 4 == 3. I'll allow 0.01 on the rotation entries and 50 µm on the translations. That pins both the rotation accuracy and the translation scale, so a missing factor of 1000 would fail clearly.